The Bitly link history table pages through results by offset until the total reported in result_count is reached. If Bitly reports a total that is larger than the links it actually returns, a page comes back empty, and the paging does not treat that as the end. It keeps asking for more pages, wasting requests against the API's limits and risking an error. Paging should also stop at the first empty page, and it should keep the rows already read.

Today LinkHistory asks for pages of the link history with a limit, adds the offset for each later page, and stops once the rows it has collected reach result_count. The existing test covers the normal case: three links arrive over two requests, and the second request carries offset=2. The loop's only exit is that count check. When result_count is larger than what is really there, which probably happens after deletions or with a stale total, a page with an empty link_history never moves the total forward. The loop then keeps requesting until something fails.

I will add a second exit to the loop: an empty link_history page ends the paging. I am not going to add a fixed page cap or a retry budget. An empty page is the service itself saying there is no more data, and a cap would either cut off real data or still waste calls. The rows collected from earlier pages stay in the output, and no error is raised.

The test should pin down the exact behaviour. It reuses the same connector and query. The first page returns two links with result_count 5. The page at offset=2 returns an empty list. Any fourth request gets an error reply. The test then checks that the titles are "One" and "Two" and that exactly two calls were made. I am also renaming the test so its name covers the empty-page stop.